The UI test classes reach their SQLite query helper through another test class: AdminTests, ViewTests and MyReportsTests all call ChartTests.Query. TransactionTests wraps the same call in its own private Query. ViewTests and TransactionTests each keep a private RowOf, and the two copies differ slightly. A general helper living inside one feature's test class, plus duplicated wrappers, makes the tests harder to read and easy to let drift apart. I want one shared place for these helpers so any test class can call Query(system, sql) and RowOf directly, with no class prefix and no local copies.

Right now ChartTests owns a Friend Shared Function Query. It opens a Mono.Data.Sqlite connection on SystemFile(system), fills a DataTable through an SqliteDataAdapter and returns it. Nothing about it is specific to the chart of accounts, but every other test class has to write ChartTests.Query to use it. In this file that happens in the Opening helper, in the carry-over assertions on SystemInfo, in the row counts of AC4000, AC5100 and JournalTable, in the settings-reset checks, and in the AccountBalances check after the report designer. TransactionTests avoids the prefix by wrapping the call in a private Query of its own, which is a second copy of the same entry point.

RowOf has the same problem. ViewTests and TransactionTests each define a private version that finds the index of the first grid row whose cell in a given column matches a text. They don't agree. ViewTests compares CStr(r.Cells(col).Value), so an empty cell counts as an empty string. TransactionTests calls Value.ToString, which throws on a Nothing cell. They work the same whenever the cell has a value. When I merge them I need to pick one behaviour, and the CStr form looks safer. Callers that only look for cells they know are filled won't be affected. Callers whose matching row comes after a blank cell in that column probably change outcome, so that needs a check.

The code suggests a couple of lighter options. One is to leave Query in ChartTests and add more private wrappers like the one in TransactionTests. That only spreads the duplication. The other is to keep qualifying every call with ChartTests, which reads as if these tests depend on the chart tests. Other helpers used here, such as SystemFile, Post, Books and ComputerUser, are already called without a class name, so these helpers probably already sit in a shared place. Query and RowOf should go there too, with Query keeping its current signature and body so callers only lose the prefix.

Once Query moves, every ChartTests.Query call has to change at the same time. That covers this file, ViewTests (the memo row, the level-3 AccountBalances count, the tempAcc table and the level-1/2 balances lambdas), MyReportsTests (DataMatrix, SystemMetaData, REPORTINFO, BALANCES1), and the private wrapper in TransactionTests, which has to go to avoid an ambiguous or shadowing name. ChartTests keeps its InChart helper and its tests but drops the Query definition. I should also search the whole test project for any remaining ChartTests.Query or private Query/RowOf that would shadow the shared one, so nothing slips through.

There are a few edge cases. Query is called with system names like "MyReports" and "SystemMetaData" as well as per-test books, so the shared version must keep resolving paths through SystemFile exactly as it does today. The connection is opened and closed inside Using blocks on every call. That matters because many assertions query a file the application under test also has open, so the helper must not hold the database open. If I make the shared Query broader than Friend inside a module, it must not clash with a Query member on any form or class these tests import. Otherwise unqualified calls could bind to the wrong thing.

No new test behaviour is intended, so the existing suites are the check. AdminTests' carry-over, reset and report-designer tests, ViewTests, MyReportsTests and TransactionTests should build and pass unchanged apart from the dropped prefix. Any TransactionTests case that relies on RowOf should still find the same row under the merged comparison.